Saving graph templates breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. Font sizes and axis minimum/maximum values are written into the SQL text in the local number format, so a value like 8.25 turns into "8,25". That either corrupts the column list or gets rejected by the database. Saving should produce the same correct SQL whatever the Windows locale is. Separately, when a save or load fails before a connection is attached, the cleanup itself throws and hides the original error. Fixing both makes template persistence reliable for international users.

The template save routine builds its UPDATE and INSERT statements by concatenating values straight into the SQL string. The font names already go through "?" placeholders. The numeric values do not. GRP_MainTitleFont.Size, GRP_SubTitleFont.Size and GRP_LegendFont.Size are appended with implicit string conversion, and so are AxMax and AxMin in the axis UPDATE and INSERT. Implicit conversion uses the current thread culture. A font Size is a float and the axis bounds are probably floating-point too, so on a comma-decimal locale the result is "8,25". In the UPDATE that gives a broken assignment. In the INSERT's VALUES list it silently adds an extra value. Either way the statement fails or stores the wrong data.

The cause is purely the formatting culture. The smallest correct fix is to format each of these values with CultureInfo.InvariantCulture, which always uses a period and no grouping. I also considered turning them into parameters, like the font names. That would be cleaner, but the code uses positional "?" markers, so every added parameter would have to be inserted in exactly the right order relative to the existing name parameters. The work is spread across several statements and is easy to get wrong. Invariant formatting keeps the statement shape and parameter order untouched and only changes how the numbers are spelled.

Other values in these statements still look locale-dependent but are probably fine. The integer casts of the enums, the ToArgb colors, AxPrecision, the template number and AxUnit are integers, so no decimal separator appears. AxDefMajorUnit and PEAxPlotStyle are concatenated too, and I should check their types. If AxDefMajorUnit is a double, it has the same problem and needs the same treatment. The Bold/Italic/Underline booleans render as "True"/"False" regardless of culture, so they don't need changing for this issue. Whether that text is what the database expects is a separate question.

The second problem is in the finally blocks of two methods. They call Command.Connection.Close() unconditionally. If an exception happens before the command gets a connection, for example while opening or creating it, Connection is null. The finally then throws a NullReferenceException, which replaces the original exception that PromptErrorMsg already reported and escapes to the caller. Guarding the Close with a null check and still disposing the command keeps cleanup from masking the real failure. I should also look at whether Command itself can be null at that point, and whether the other methods in this file have the same unguarded pattern.

Edge cases: negative axis bounds format fine under the invariant culture. Very large or very small doubles may come out in exponent notation such as "1E+20", and the database probably accepts that, but I should confirm. Culture-specific formatting elsewhere, like reading these values back, is outside this change, though the load path is worth a glance for a matching parse issue.

A test should set the thread culture to something like de-DE, save a template whose fonts have fractional sizes (e.g. 8.25) and axes with fractional min/max, then reload it and assert the values round-trip exactly. It should also check that the generated SQL contains "8.25" and not "8,25". A second test should force a failure before the connection is assigned and assert that no NullReferenceException leaks from the finally block.